Each exchange integration declares its own websocket callback type. BitStamp has one and Kucoin has another, though both do the same job: take a typed message and pass it to the caller. Because C# treats these as different types, code written against one exchange's handler cannot be reused with another. Consumers who handle messages from several exchanges end up with parallel callback plumbing. I want every provider's websocket message handlers, starting with BitStamp and Kucoin, to share one exchange-neutral handler type. This applies to the handler properties, the connection methods and the socket instances. Behaviour must stay the same.

The BitStamp user-data message holder has five handler slots. Each is a private nullable field with a matching public property: trades, depth, order created, order changed and order deleted. All five are typed as BitStampWebSocketMessageHandler over BitStampWebSocketResponseWrapper of the payload. The three order slots share BitStampOrderMessage as their payload, so only the property a handler is stored in tells those events apart. The Kucoin message class has the same pattern. Its depth, trade, position, futures wallet, spot wallet and stop order slots are all typed with KucoinWebSocketMessageHandler.

The problem is nominal typing. Two delegate types with identical signatures still do not convert to each other in C#. A handler built as a BitStamp handler cannot be stored in a Kucoin slot, even when its generic argument fits. The same goes for any shared code that wants to accept "a websocket handler". Both per-exchange delegates are probably just "take a T, return nothing", so keeping them separate gives no type safety. It only gets in the way.

There are other routes. I could adapt at the boundaries, or switch everything to Action<T>. Action<T> would also unify the types, but it loses the descriptive name, and it breaks the pattern the codebase already follows of a named generic handler delegate. I prefer one named generic delegate that every provider uses, with the generic argument carrying the exchange-specific wrapper. That keeps the payload typing strict: BitStampWebSocketResponseWrapper and KucoinOrderBookResponse stay exactly as they are. Only the outer callback type changes.

The edge cases are mostly about what must stay the same. The BitStamp properties stay nullable, and null still means "no handler". The Kucoin slots keep their current annotations. StopOrdersMessageHandler stays a public field rather than becoming a property, because callers assign it directly. Method groups passed where a handler is expected will still convert implicitly. Explicit constructions like the `new BitStampWebSocketMessageHandler<...>(Callback)` in the BitStamp client's live trades subscription will not convert, so they have to be rewritten. The order created, changed and deleted slots share one type, which makes it easy to swap them by accident. I must keep each one wired to its own field and its own constructor parameter.

The type also runs through other code that has to change with it. The WebSocketInstance fields and both constructors need updating, the trades one and the depth-plus-orders one. So do the socket client's ConnectToTradesWebSocket, both InitializeWebSocket overloads, and the BitStamp client call site. On the Kucoin side, its message class and whatever code builds or invokes those handlers need the same treatment. I still need to search for any other mentions of the per-exchange delegates. I also need to decide whether to delete them outright. Leaving them in place would invite new code to reach for the wrong one again.

Tests should pin down that nothing observable moves. One handler instance should be assignable to both a BitStamp slot and a Kucoin slot with a matching payload type. A handler passed to ConnectToTradesWebSocket should still be invoked with trade messages. For BitStamp orders, a created, changed or deleted event must reach only the handler in its own property. A slot left null must not throw when a message of that kind arrives.